The session interfaces refer to content models as Content.ItemsResponseModel, Content.SearchRequestModel, Content.TagModel and similar. From inside garriTra.Models.Session that short name is fragile and can bind to the wrong thing. These signatures should always mean the garriTra.Models.Content types.

GetContentItems and UploadTag in this interface use the partial qualifier "Content.", and so does UploadContent in the sibling session interface. The compiler resolves that qualifier by walking outward from garriTra.Models.Session. So if anything named Content becomes visible closer than garriTra.Models.Content, every one of these signatures breaks or silently points elsewhere. Other types are being added under the Models namespaces, so I can't count on the short name staying unique. The probable trigger is a new Content symbol somewhere in that lookup path, which I still need to confirm.

I could add a using alias or rename whatever collides. Instead I'll spell out global::garriTra.Models.Content on each reference. That pins the binding no matter what shows up later in the enclosing namespaces, and it needs no file-level alias. The types themselves stay the same, so implementers should still match. Tag.TagsResponseModel and Bulletin.TagsResponseModel stay short for now and are worth a look. The sibling interface needs the same edits to UploadContent and UploadTag. The real test is that the solution builds and that every implementation still satisfies both interfaces.